Several actions on this settings form fail badly on ordinary mistakes. Pressing the save-to-EEPROM button hides the unsaved-changes reminder even when the save coil write fails. Loading a HEX config file with a blank line, a stray character, a truncated record or an odd number of data bytes throws instead of telling the user. A backup that hits a failed board read throws midway. Typing more than two characters into the two-character field throws. Each case should be reported or handled, so the user is warned and the form keeps working. The other forms need the same fixes.

Right now btnSaveEEPROM_Click hides lblRemainderSave, sets AbsoluteChangesMade to false and then writes coil 256, ignoring the result. A failed write still counts as a save. The config import strips the colon and passes each line to HexStringToByteArray, then reads line[3] with no check. A non-hex character throws inside the conversion. A blank line gives an empty array, so the index throws. A record shorter than its length byte claims fails later when its data is read. The write path builds udata with dataLength / 2 elements but asks Buffer.BlockCopy to copy dataLength bytes. With an odd count that is more than the destination holds, so BlockCopy throws. In the backup, SafeMBM_ReadHoldingRegisters can return null, and the next BlockCopy of 16 bytes then fails on it. Finally, the two-character handler copies the encoded text into a two-byte array with CopyTo, which throws once the text encodes to more than two bytes.

The fixes stay small and local. For the save button I keep clearing the flag first, as the existing comment describes, and set AbsoluteChangesMade back to true when SafeMBM_WriteSingleCoil reports failure. I still need to check whether setting that property shows lblRemainderSave again, or whether the label only returns on the next edit. For the import, I wrap the conversion in a try block and add one length check: the line must hold at least line[0] + 4 bytes. Then header and data are present before line[3] or the data is touched. A bad line shows "Error en el archivo HEX!", steps the progress bar so the bar still ends where it should, and continues with the next line. I skip the bad line rather than aborting the whole import, because the other lines are independent register writes. The checksum byte is still not required or verified. That is a separate matter, and I leave it alone here.

For odd record lengths, I copy udata.Length * 2 bytes, so the copy always fits the array. This makes the existing comment true: the last odd byte is dropped. For the backup, a null read shows "Error al leer la placa! El respaldo quedó incompleto." and breaks out of the loop. What follows the loop probably closes the file with the blocks already read, and I should confirm that it still writes the end record. For the text field I take only the first two encoded bytes before CopyTo. That needs System.Linq in this file, which I have to check for. Short text still leaves zeros.

The same import, backup and save-coil logic is repeated on the other forms. I apply the same length check, message text, BlockCopy count and coil handling there as well, and update the comments that describe the old behaviour.

Tests should cover the following. Import a file containing a blank line, a non-hex character and a record whose length byte exceeds its data: each shows the message, is skipped, and the rest still loads. Import an odd-length record: it writes its even part without throwing. A backup with a read returning null shows the message and leaves a partial file. A failed coil write leaves AbsoluteChangesMade true. Three characters in the two-character field write only the first two bytes.